Humid zones keep stale values. When a case is initialised again, for example when its statistics are re-applied on a new board, the water stock keeps whatever it held before instead of going back to the normal level. The fill icons above the zone are also redrawn only when the state name changes, and only once a line manager exists. As a result they can show the wrong thing after being hidden or replaced. Every initialisation should start from the normal stock, and the icons should follow the current state on every update.

Right now `InitCase` copies `NormalWaterQuantityStocked` into the current and previous stock only the first time it runs, because of the `StockInitialised` guard. Any later call keeps the old level even though `MaxDryingSpeed` and the normal stock are refreshed. In `UpdateEtat`, the icon part returns early in three cases: when `RemplissageManagerScript` is null, when `LineManagerScript` is null, or when `MyEtat` equals the cached `ShownEtat`. So once a state has been shown, nothing re-applies it, even if the icons were hidden or reset in the meantime. `GetGUI` also writes itself into `RemplissageManagerScript.ZH`, which ties the two objects together in an odd direction.

The fix is simple. `InitCase` always resets both stock fields to the normal quantity. The icon update depends only on `RemplissageManagerScript` having been found by `GetGUI`, and it re-applies the icon for the current `MyEtat` every time. I drop both cached flags instead of trying to clear them at the right moments, because redrawing the icons is cheap and every cache is one more thing that can go out of sync. I stop setting `ZH` from `GetGUI`. Whatever reads `RemplissageManager.ZH` still needs a look, to confirm it gets the zone some other way. I make `UpdateEtat` private so callers go through the normal update path.

The interface test must stop calling `UpdateEtat` directly. It should set the stock and call `UpdateGUI`, which probably runs `UpdateEtat`. For the disconnected state it should use `Deconnection()` instead of flipping `connected` by hand. The test should check that each stock value gives the matching `EtatList` label and colour. It should also check that disconnecting gives `EtatList[5]` shown in red.